The pirate ship room test today checks only that, on the first visit, the room shows the player's cards and its help. It never exercises what the two ships in the room actually do. The card ship should give the player a card of one colour, and the cards button should reflect it. The treasure ship should open the chests game, staked with its catch. A correct pick should double the stake, and taking it should pay the doubled amount into the player's coins and show it in the result window. These flows need regression coverage, because breakage there costs players coins.

The existing test walks into the hall and enters the pirate ship room. It asserts that the `BtnPirateBoat` button is active and that its four icon texts read 3, 0, 1 and 2. That is all it covers. Nothing taps a ship, so a card reward that never reaches the UI, or a chest game that pays the wrong amount, would pass unnoticed. On the client side, a `NoticeCardShipStart` notice probably falls into the default branch of the notice switch and is logged as an error, not forwarded. So that branch needs handling that sends a `RecvOpActiNotice` event. The other pieces likely involved, such as the server's chest state and its pick control, still need a look.

I'll extend the same test rather than write a new one, because its setup already leaves four known card counts on screen. After waiting for at least two fish with data, I tap the card ship. Then I wait until the four counts sum to 7, one more than the starting 6. Checking the sum avoids guessing which colour is given. Next I tap the treasure ship, wait for `PirateShipWindow`, and read the stake from `st.PirateChests[Me.Uin]`. The gold total shown in the window should equal that stake. The chest outcome is random, so I force it by setting `st.PirateNextPick` before tapping the first chest. The test waits for `btnReceive` to become interactable and checks the chest name against language key 11020016.

After that, taking the reward must open `PirateTreasureResultWindow`. That window should show twice the stake, and `Me.Coin` must rise by exactly twice the stake from its value just before the tap. Every wait carries a message so a failure names the step that stalled. The test name changes to say what it now covers.